The catalog content service publishes every create and every update, even for callers who do not hold the publish right. Such callers should end up with a saved draft rather than a published item, and the result should report that the item was not published.

Numeric values in additional properties also convert wrongly. Whole numbers sent as JSON numbers do not keep their integer form. On a server whose culture uses a comma as the decimal separator, a value such as 2.5 can fail to convert. Conversion should give the same result whatever the server culture is.

In the create path I already work out `canPublish` and use it to choose `saveAccess`: Create alone, or Create together with Publish. But the save action passed to `contentRepository.Save` is always `SkipValidation | Publish`. So the access check and the action do not match. A caller without the publish right is asked only for Create, yet the content is still saved with Publish. `UpdateContent` has the same problem in a plainer form. It always saves with Publish under `AccessLevel.Edit` and never checks whether the caller may publish.

For create, the fix is to choose the action from the `canPublish` I already have: Publish when true, and a plain Save, which makes a draft, otherwise. `ContentSaveResult` already carries `canPublish`, so the response stays consistent with what happened. For update I need the same decision. I check `accessEvaluator.HasAccess(content, AccessLevel.Publish)` on the content item before saving, and use Publish only when that is true. I keep the demanded level at Edit, because the item only gets published when the caller has Publish on it. I could instead raise the demanded level to Publish and let the save fail, but that would reject edits that an editor should be allowed to save as drafts. The doc comments on both methods need rewording so they no longer say both paths always publish.

The numeric problem comes from the ternary in the JSON unwrapping: `TryGetInt64(out long l) ? l : GetDecimal()`. The two branches are long and decimal, so C# gives the whole expression the type decimal. Every integer therefore comes out as a decimal. Casting the long branch to object makes the expression object-typed, so a long stays a boxed long. Later, the fallback conversion calls `value.ToString()`, which formats decimals and doubles with the current culture. It then parses the text with `CultureInfo.InvariantCulture`. Under a culture such as German, 2.5 becomes "2,5" and the invariant parse then misreads or rejects it. Using `Convert.ToString(value, CultureInfo.InvariantCulture)` makes the formatting match the parsing. The case the comment names, where "2.5" throws for int and is reported as Failed, should still behave that way.

There are a few edge cases. If `content` in `UpdateContent` is null, the access check would fail. That probably cannot happen here, because the method already uses `content` to build the writable clone, but I should confirm it. A value of null reaching `Convert.ToString` gives an empty string instead of throwing. I need to check whether null can reach that point at all.

The tests should cover these cases:
- A create by a caller who lacks the publish right saves a draft and reports the item as not published.
- An update by such a caller saves a draft instead of publishing.
- An integer JSON value converts to an int property without passing through decimal.
- A decimal such as 2.5 converts correctly while the thread culture is set to one that uses a comma separator.